The property validation in CFILTER (and similar generated-style validators across the protocol classes) is full of type casts that do nothing, such as casting a value to the type it already has. The build and IDE analyzers flag each one as a redundant cast, which buries useful warnings and makes the step checks harder to read. I want these warnings gone so the validators read cleanly. Every range, step and sentinel check must accept and reject exactly the same values as it does today.

Each filter field in CFILTER is checked the same way. There is a range test, and then a step test in an else-if. The step test scales the value by 1000, converts it with Convert.ToInt64, and takes the remainder against Convert.ToInt64(new decimal(10000,0,0,false,3)). That constant is 10.000, so the divisor is 10. The value fails if the remainder is non-zero and the value is not the sentinel. The sentinel is new decimal(9999000,0,0,false,3) for most fields and new decimal(99000,0,0,false,3) for filter_fn. The divisor is wrapped in a (long) cast, but Convert.ToInt64 already returns long. The cast is a no-op, and that is what the analyzer reports.

The same pattern appears in fifteen branches: ept, epn, gnl, fn, fel, ftl, fcyl, gainl, slopel, sftl, bwl, p1l, p2l, p3l and msgl. I plan to drop only the cast and leave everything else as it is. The remainder is long % long either way, so the operator and result type do not change.

I could go further. I could replace new decimal(10000,0,0,false,3) with a literal, or fold the divisor to a plain 10. I am not doing that here. Those rewrites change how the constant is expressed, and they widen what a reviewer has to verify. I also considered silencing the warning with a pragma or an editorconfig severity change. That would hide real redundant-cast findings in new code, so I prefer fixing the sites themselves.

The edge cases are the ones that already exist, and none of them moves. Convert.ToInt64 on a decimal rounds anything finer than the integer, and that rounding happens before the modulo, as it does now. An out-of-range product still throws from Convert.ToInt64, exactly as before. The sentinel comparisons are decimal-to-decimal and are not touched.

The same cleanup is needed in the other protocol classes, and there I have to be more careful. Removing (decimal) from 20 or 1000 in a decimal expression only relies on implicit int-to-decimal conversion. Removing (uint)0 or (uint)(1) in uint comparisons, and ((ushort)(2000)) in an assignment, relies on constant conversion. Those look neutral. The risky spot is the pair of ConvertNumberToString calls where a (decimal) cast on the argument goes away. If that method has overloads, or the field is not already decimal, removing the cast could pick a different overload. I need to confirm the field types and the method's signatures before touching those calls. The gate validator's change from (decimal)(10000 * (decimal)(.001)) to a bare product is fine, because the product is already decimal.

A test should pin the behavior, not the syntax. For a few CFILTER fields, feed a value on the 0.01 step, an off-step value such as one whose thousandths digit is non-zero, the sentinel, and a value just outside each range bound. Then assert the same isValid results before and after. For filter_fn, include its own 99 sentinel. For the payload builder, compare the generated payload string for representative inputs, so any overload shift would show up. A clean build with the redundant-cast warning at these sites gone confirms the intent.